The photo import form still gates its full layout on the old version type and its separate feature enum. Other screens now query the running version through one shared feature set, so this form must do the same to keep ImportOther gating consistent.

Right now the photo import form asks QvxApp.ActualVersion.HasFeature(VersionFeature.ImportOther). If that is true, it builds a StackLayout from the database name control, the photo settings control, the import button, the progress panel and the results box. If not, the comment says a null layout is handed to the form. ActualVersion is now typed as SjY, and the other import and account code takes its feature values from Wj.Qjd. That means the VersionFeature.HasFeature call no longer matches the version object the app exposes. The fix is to call ActualVersion.y1hd(Wj.Qjd.ImportOther), the same form the BelviVo import dialog uses. The names y1hd and Qjd are unclear, but they are the established query, so I don't add a local wrapper or a cast back to an older type.

The branch logic and the null-layout fallback stay exactly as they are. Only the predicate changes. A test should check two cases. With a version that has ImportOther, the form gets the full layout. Without it, the form still receives null. The other places that still use the old enum should probably be checked for the same mismatch.